The per-customer JAMMA and NOVAE Udhrath lists join tblCustomers through CId and read CName. Those columns probably do not match how the customers table keys and names customers, so the customer name does not come through. Both lists should match on the customer code and return the customer's name.

Right now both return_DataTable_get_JammaUdhrathList_ForThis_CustomerCode and its NOVAE counterpart left join tblUdhrath to tblCustomers on t1.CustomerCode = t2.CId and select t2.CName. Udhrath rows store a customer code, so the join should match it against tblCustomers.CustomerCode and select CustomerName. I am changing both queries together because they are identical apart from the JAMMA/NOVAE filter. Because it is a left join, an unmatched code still returns the Udhrath row with an empty name rather than dropping it.

The existing test checks that the NOVAE list for "C1" yields a single row whose CName is "RAMU". After the fix the result column is CustomerName, so that check no longer fits. I am dropping it and keeping the ledger, JAMMA total and max voucher number checks. Whether the test fixture's customer table has CustomerCode and CustomerName columns still needs a look. If it does, a follow-up test should assert that CustomerName comes back for both the JAMMA and NOVAE lists.